Writing a zip archive always encodes entry names in the configured default code page, such as 866. A name that this code page cannot hold, like "Tōkyō і.fb2", is silently mangled and does not come back intact when read. Zip names should stay in the code page whenever it holds every name, which keeps compatibility with older tools, and otherwise be written in UTF-8 the way 7-Zip does. Separately, opening a damaged file that only looks like a zip, for example one that starts with a PK header and then holds junk, fails with an arbitrary exception. It should fail the same way as a file of no known format, with a FileSystemException.

Today the zip writer gets `SevenZipLibrary.NameEncoding` as its ArchiveEncoding. That encoding sets `Default` to `Encoding.GetEncoding(DefaultCodePage)` whenever a code page is configured. That encoder uses the replacement fallback, so a character outside CP866 becomes a substitute byte and nothing notices. The existing test only checks the Cyrillic case, "Кн.fb2", by comparing the bytes at offset 30 of the local header, so the loss never shows up.

I want the encoding chosen from the names themselves. I will add a helper, `getNameEncoding(names)`. It builds the code page with `EncoderFallback.ExceptionFallback` and tries to encode every name. If all of them succeed, it keeps the code page. If one throws `EncoderFallbackException`, it switches to `Encoding.UTF8`, which the zip writer flags as UTF-8 so readers decode it properly. I pick one encoding for the whole archive rather than one per entry, because the writer takes a single ArchiveEncoding. That also matches the 7-Zip behaviour I am aiming for. `NameEncoding` stays in use for reading and now calls the helper with an empty name list, so the read side keeps the code page, though now built with exception fallbacks. When `DefaultCodePage` is 0, nothing changes. `createWriter` needs the names passed in, and the update path already has a `names` array to hand over.

For damaged archives, `init()` loops over the known formats and calls `candidate.Open`. A truncated zip can make that throw instead of returning non-zero, and the exception escapes unwrapped. I will wrap the whole loop in a try. On an exception it closes `archiveStream` and throws a `FileSystemException` naming `ParentLayer.Name`, with the original exception as the inner one. That matches the existing "no known format" path that follows the loop. One edge case needs care: `CanCreateFileSystem` probably still returns true for such a file because of its header. The test should confirm that detection succeeds and only creation fails.

I will split the tests. A small `WriteZip(name)` helper builds a one-entry zip through `library.CreateOutArchive`, and `ReadZipName` opens the result and reads the Path property as a BSTR, freeing it afterwards. The first test keeps the CP866 byte check for "Кн.fb2" and round-trips both that name and "Tōkyō і.fb2". That mix of Latin macrons and a Ukrainian letter cannot be held by 866, so it forces UTF-8. The refusal checks move into a second test: opening a zip as 7z still returns 1, and the mime-type lookup still returns `Guid.Empty`.

That second test also writes "Битый.zip" under `root` with a PK\x03\x04 header followed by eight junk bytes. It resolves the file through `manager`, asserts `CanCreateFileSystem` is true, and asserts `CreateFileSystem` throws `FileSystemException`. Together these pin down both halves of the behaviour.